The encoder channel test is hard to follow because the two checkbox variables that drive the plus and minus lines of a channel are named evalCh and evalz. The second name reads as if it belonged to encoder channel Z, yet the same pair is used for A, B and Z, and the comments speak of the + and − lines. Likewise, a loop that resets picture boxes inside group boxes calls each child control "grp". Please make these names say what the variables are, without changing any test behaviour.

Encoder_Test_Channel picks two parameter_CheckBox_Bool controls, a name and four PictureBoxes according to the channel. For 0 these are Bool79 and Bool80, for 1 Bool83 and Bool84, and for 2 Bool86 and Bool87. Any other channel returns false before any line is touched. The test then runs through four drive states: first checkbox on and second off, both on, first off and second on, and both off. Each state is followed by a 100 ms sleep and a read of ParaIdTestFirmware.Encoder. At the end the first checkbox is set on and the second off, which the comment calls the "+ on / − off" state. So the first variable is the plus line and the second is the minus line.

The names evalCh and evalz hide that. "evalz" looks like the Z channel, which is wrong for channels A and B and confusing even for Z. Anyone checking which bit in encoderData.bits (channel * 4 + 1, channel * 4 + 2, and so on) belongs to which line combination has to translate in their head. Naming them plusLine and minusLine makes every state assignment read the same way as the comments.

I considered bigger changes that the code seems to invite. One is folding the per-channel if/else chain into a lookup table of checkbox and picture box sets. Another is renaming the numbered designer controls such as parameter_CheckBox_Bool79. Both would touch much more, and the designer rename would ripple into generated form code. The actual problem is readability at the point of use, so I keep this to a rename of the two locals. I leave the control order, the sleeps, the reads and the bit indices exactly as they are. Each assignment to evalCh and evalz has to be replaced consistently, including the final restore to + on / − off. Otherwise a missed one would fail to compile, or worse, would swap the lines if I mixed the names up. I check that plusLine always takes the first control of each pair, the one that was evalCh.

In the other file the same kind of fix applies. In the loop over a GroupBox's Controls, the loop variable grp is really a child control that may be a PictureBox, so I rename it to child. SetImageUnknown is still called on every PictureBox child, as before.

Since nothing should change in behaviour, a test should pin down the drive sequence. For each valid channel it should check that the same pair of checkboxes is toggled through on/off, on/on, off/on and off/off. It should also check that the pair ends in the plus-on, minus-off state whatever the outcome, and that a channel above 2 still returns false without touching any checkbox. The picture-box reset in the other file should still mark every picture box inside a group box as unknown.